Amount filters in the search and report models break whenever the server or session culture uses a comma as the decimal separator. A value like 12.50 turns into "12,50" inside the SQL or JSON text the models build, so the stored procedure call or query gets an extra argument or a malformed number. Amount_1 and Amount_2 should always be sent with a period as the decimal point, whatever culture the request runs under, and an empty amount should still be treated as null.

The filter model builds an "Exec" string for SysDataSP by concatenating each criterion through Utils.valNull. For Amount_1 and Amount_2 it calls plain ToString(), which formats the number with the current thread culture. Under a culture such as Greek or German, a decimal amount comes out with a comma. In a comma-separated argument list like ",@Amount_1 =..." that comma either splits the value or yields text SQL Server cannot parse as a number. Integer keys such as EntryID_1 and BankAccountFK_1 do not have this problem. Dates already go through Utils.ToDateString, so the amount fields are the only culture-sensitive spot in this line.

I want to format the amounts with CultureInfo.InvariantCulture, which means adding a using System.Globalization. The amounts are nullable, so I'll write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". That way a null still reaches valNull as an empty string, just as Nullable.ToString() gave before, and valNull keeps emitting NULL. Changing the thread culture globally would be broader and could alter how other text is displayed, so I'll fix it at the point where the value is formatted. The same pattern repeats across many model classes, including the JSON builders and the WHERE-clause builders, so each needs the same edit. A test should set a comma-decimal culture and check that 12.5 comes out as "12.5", and that a null amount still produces NULL.